When a foreign-key navigation property points at a row that no longer exists, reading it throws an index-out-of-range exception. It happens for MdaPaymentMdaPaymentFK on MdaValidation and for similar lazy lookups across the models. A missing referenced row should give null so that pages and serializers keep working.

MdaPaymentMdaPaymentFK checks that MdaPaymentFK is at least 1. It then runs DTO.MdaPayment_X with a SELECT on EntryID and caches element [0] of the result in _MdaPayment. If the row was deleted or the key is stale, the query returns nothing and [0] throws. Any view or JSON serialization that touches the property then fails. A key below 1 already returns null, so a missing row should behave the same way. Swapping [0] for FirstOrDefault() does that, and it needs a using System.Linq at the top of the file. I prefer this over wrapping each call in a try/catch or a count check because it stays one expression and matches the existing null path.

One edge case: when nothing is found, the cache field stays null, so every later access queries again. I accept that. The same [0] pattern appears in many other models (Formq, PayItem, Customer, Bank, and others), and they get the same treatment. Callers that dereference these properties without a null check probably need a look. A test should point MdaPaymentFK at a nonexistent EntryID and assert that the property returns null instead of throwing.